The enum member names for date/time and boolean display formats are hard to read. DATETIME_STANDARD, BOOL_MUTABOR and the DateTime members in the switch are unclear or misleading. Rename them so each name says what output it produces, and update every use so the code still builds.

The short PrintFormatInformation constructor chains to the full one with DateTimeRepresentation.DATETIME_STANDARD and BoolRepresentation.BOOL_TRUE_FALSE. These constant-style names don't match the rest of the C#, and they don't say which format is meant. The date formatting switch is worse. DateLongTimeShort maps to "f" and DateShortTimeLong maps to "F", so the names contradict each other. ShortestPossible and LongestPossible hide that they are the general "g" and "G" patterns. I'm renaming the members after the standard format strings they produce: DateTimeFullShortTime, DateTimeFullLongTime, DateTimeGeneralShortTime, DateTimeGeneralLongTime, DateShort and DateLong. The bool members become TrueFalse and YesNo.

The default in this constructor becomes DateTimeGeneralLongTime, which the formatting switch maps to "G". I'm assuming that is what DATETIME_STANDARD meant, but I still need to check the old enum declaration. The general print format moves from BOOL_MUTABOR to YesNo. I'll update its comment, and I still need to confirm that YesNo gives the same output BOOL_MUTABOR did. The enum declarations and every other reference must be renamed in the same change. If the members were ever saved as names, stored settings would break. A test should check that each renamed member still gives the same string as before for a fixed date and culture.